Three problems in the body definition code lose or mix up a character's images. When a body XML file is cut off or broken, loading fails silently and the editor carries on with a half-filled body, which it may later save over the damaged file. When one image set in the XML cannot be read, every set after it picks up the wrong image entries. Compressing duplicate emotion images can delete a file that a battery or sitting slot still points to. Loading failures should reach the caller, later sets should stay aligned, and compression should keep files that are still in use.

Today the `objNoralisBody` constructor wraps the whole load in a try, and its catch only prints an empty line. A caller therefore gets an object whose lists are filled up to whatever step threw, with no sign that anything failed. I want the catch to print and then rethrow, and the comment to say so. The caller that opens a project probably already treats an exception as "cannot open". I still need to check that it does, and that it does not save the partly loaded body back to disk. A test should open a project whose body.xml is truncated (for example `<define><height>300</height>`), expect `openProject` to return false, and check that the file's contents are unchanged.

In the body list parser, one index `i` reads into all seven result lists at once. The catch around building a body does `continue`, which skips the `i++` at the bottom of the loop. After one bad set, every later set reads the previous set's entries. I could move the increment to the top of the loop, but advancing `i` inside the catch before `continue` is the smallest change. It keeps the success path as it is, and it makes the rule "one step per set" hold on both paths.

The compression step merges identical emotion images and deletes the file that is no longer needed. It only considers the emotion lists, yet `batteryHiList`, `batteryMidList`, `batteryLowList` and `sitdownList` can point to the same files. I am adding a private check that walks those four lists, skipping any list that is null. For slots 1 to 6 it compares `bodyDir + getPathFromIdx(idx)` with the file to delete, and the delete is skipped on a match. This is an exact string comparison, so it only works if `delTarget` is built the same way. It probably is, but I should confirm it. The compression test should add a battery body that uses `normal1_12.png` and then assert that this file survives and that three PNG files remain.